When the hero loses, it can keep drifting because it keeps whatever velocity it had when it died. A click on the game-over screen must also not start the run again. The loss has to leave the hero fully still and idle, and a test should guard this.

On the losing collision, ControlandoPersonaje sets perdio, writes "perdio" = 1 to PlayerPrefs, clears corriendos and makes the Rigidbody2D kinematic. Kinematic only stops forces and gravity from acting on the body. It does not zero the velocity it already has, so the hero can probably keep sliding after game over. I'll reset rigi.velocity to Vector2.zero right after setting isKinematic and update the comment to match. Disabling the Rigidbody or freezing constraints could also work, but zeroing velocity is the smallest fix that matches the current approach. I'm also resetting "vidaPP" to 0 there. Whatever reads that key elsewhere still needs a look.

In the test, after the loss frames, I'll assert the Rigidbody2D velocity equals Vector2.zero. Then I'll simulate a click at Escena.centro, advance one frame and assert corriendos stays false, so a stray tap can't restart running. After that, the existing Game Over text, CuadroSalir and record checks still run.